The keybind settings screen breaks when there is no controller map for the current device, or when an action has no binding at the chosen slot. Opening or refreshing the rebinding options should not crash in these cases. An unbound entry should just show "None".

Right now Refresh in UISelectionKeybind goes straight to controllerMap.ElementMapsWithAction(actionId). It walks those maps, counts down keymapIndex over the ones that ShowInField(actionRange), and puts the match in actionElementMap. After that it reads actionElementMap.elementIdentifierName without checking it. So a null controllerMap throws, and so does an action with fewer matching maps than the requested slot. There is a quieter bug too. actionElementMap and actionElementMapId are never reset, so a later Refresh that finds nothing keeps the earlier binding and shows it as if it still applied.

My plan is to clear both fields to null and -1 at the start of Refresh. If controllerMap is null, Refresh returns at once. I return early here rather than inventing a default map, because there is nothing real to show. That early return also skips setting updateKeybindText and base.Refresh. I need to check whether that leaves the label stale or whether something else refreshes it. Where no binding is found, the label shows "None" instead of dereferencing a null. The text-replacement code changes alongside this: it now skips expansions when controllerMaps is null, and it now tracks QuaroRaController.currentControllerType. A test should cover three cases: a null controllerMap does not throw, an out-of-range keymapIndex shows "None", and removing a binding and refreshing leaves actionElementMap null.